In the title-bar painting method BasligiBoyat, the local names are cryptic (ip, h, ozzt) and do not match the Turkish naming used elsewhere in the code. They should be renamed to readable Turkish words without changing behaviour, so the code is easier to read and maintain.

BasligiBoyat builds a WindowInteropHelper into a variable named ip only to read its Handle into h. If the handle is still zero, it defers itself to SourceInitialized and returns. Otherwise it tries DwmSetWindowAttribute with attribute ids 20 and then 19, and stops at the first call that returns 0. The short names make it hard to tell what h and ozzt hold. The rest of the code, such as Gecerli, Tema and deger, uses full Turkish words. I'm doing the same kind of cleanup in the other windows, for example replacing mgr, ok and s.

I'll drop the ip temporary and read the handle straight into tutamac. I'll rename ozzt to oznitelik. The control flow, the 20/19 order, the deferral through SourceInitialized and the early return all stay the same. There is no new behaviour to test. A build, plus a check that the dark title bar still applies to a window shown before and after its handle exists, is enough.